In the previews window, resizing the window or jumping to another page while a page of previews is still being built breaks the page. Relocate can run against a collection that is only partly filled. Going to a page can start a second build on top of the running one. The result is missing, duplicated or misplaced tiles. I want resizing and page jumps during a build to leave the current page intact. Once the build finishes, the page should show exactly its own previews, laid out for the window's current width.

Today the building worker fills PreviewsColl in the background. Its completed handler then adds the whole array to MainPanel in one go. Relocate only checks that PreviewsColl is not null before clearing the panel and laying tiles out. That guard holds after the first page but not during later builds. A resize that arrives mid-build calls Relocate on a half-filled array. The page-number box and GoToPageLinkLabel_LinkClicked can also kick off a page change while BuildingWorker is still busy. That probably races the running build or clashes with it.

The code suggests two simple fixes. I could lock the form against resizing during a build, or I could queue the resize. I prefer to make Relocate return early while BuildingWorker.IsBusy. The completed handler then calls Relocate itself instead of AddRange. That way tiles are laid out once, for whatever width the panel has at the end, so a resize during the build is not lost but applied late. For page jumps, I simply ignore the click while busy, because the user can retry once the page is done. I still need to check whether the Enter key in PageNumberToGoBox goes through GoToPageLinkLabel_LinkClicked, so that one guard covers both paths.

The test needs to hold the worker mid-build deterministically. I set PreviewsPerPage to 2 and fill three items, so page 2 exists. I make the second preview file a fifo, so reading it blocks until the test writes. I wait for the progress bar to hit 50. While it is held, I change the width and invoke OnResizeEnd through reflection, then type 2 into the box and press Return by invoking OnKeyDown through reflection. Then I release the pipe. The test should pin that the panel ends with exactly two checkboxes and that their tags are items 0 and 1, meaning page 1 and not page 2. The pipe must be released in a finally block so a failure does not hang the run.